The direction buttons in the programming panel (forward, backward, left, right) read and write a block's direction using bare numbers. The brick slot is the literal 0, and the direction values are 1, 2, 3, 5 and 6. Nothing ties these numbers to the direction states or to the brick layout that ProgrammingControl defines. If that layout or those values ever change, the buttons silently toggle the wrong slot or the wrong sprite. I want the forward button, and its sibling buttons, to refer to the direction slot and direction values by their defined meaning, with no change in behaviour.

The forward button's handler moves the frame focus and takes the selected index from ProgrammingBlockControl.iSelectedIndex. It then works on a local `block_num` that is always 0. For a single-block selection (iFrameGap of 1), it reads the display index of slot 0 and compares it with 1. It sets 0 if the slot already shows 1, and sets 1 otherwise. For a range, it asks CheckBricksSameSpriteUnity whether slot 0 matches across the range, again passing the literal 0. If every block matches and the shared value is not 1, the whole range is set to 1. If every block matches and the value is 1, the range is cleared to 0. A mixed range is set to 1.

The problem is that 0 and 1 each carry two meanings here. One 0 is the brick position of the direction slot, and another 0 is the "none" display value. One 1 is "forward", and the meaning of slot 0 depends entirely on how ProgrammingControl lays out its bricks. ProgrammingControl exposes an Action enum with a `way` member and a Way enum with `forward`. I plan to use (int)ProgrammingControl.Action.way as the brick index and (int)ProgrammingControl.Way.forward as the target value. I will replace `block_num` with a clearer `iBrickIndex`. I am keeping the casts to int rather than changing the signatures of GetDisplayIndex, SetBlockSpritebyIndex and the range helpers, because other callers probably pass ints too, and widening this change into an API refactor is not what is being asked for. The "none" value stays as a literal 0 in the clear branches. I'm leaving that as is for now.

The behaviour must stay identical, so I need to confirm that Action.way evaluates to 0 and Way.forward to 1 in ProgrammingControl. If they don't, this change will quietly change what the button edits. The same substitution goes into the backward, left and right buttons. Backward maps to Way.backward, the left group to left1, and the right group to right1 and right2, which also need their enum values checked against 2, 3, 5 and 6. Any other place that indexes the direction slot with a bare 0 probably deserves the same treatment, and I still need to look for those.

A test should pin down the toggle contract through the named constants. A single block toggles between forward and none. A uniform range that is already forward clears to none. A uniform range with some other value becomes forward. A mixed range becomes forward. A further check should confirm that only the `way` brick changes and no neighbouring action slot is touched.